In the billing screen, if the code grid is filtered so that no rows show and this handler runs, it throws an exception. With nothing selected, it should do nothing: no error, and no attempt to look up a service charge.

The handler builds a Velreto.Server.Billing manager, then indexes dvCode with dgCode.CurrentRowIndex to read the "Code" column. It passes that code, along with gServiceDate and a key from the cached SecurityContext, to GetServiceChargeDetailHCPCSServiceCode. The existing comment already says CurrentRowIndex points into the filtered, sorted view and is -1 when no rows are showing. Indexing the view with -1 is what throws. The fix is to check for a negative index right before the lookup and return early. A row index below zero means nothing is selected, so there is nothing to look up.

I am guarding the index rather than wrapping the call in a try/catch. A catch would also swallow real failures from the server call or from the ServiceID checks that follow. The manager is still created before the guard. That looks harmless, though I have not confirmed the constructor has no side effects. A test should apply a filter that leaves the view empty, fire the handler, and assert that no exception is raised and the lookup is never called.